Reading the dictionary back from XML trusts whatever type names the file supplies for keys and values. Unknown names fail obscurely, and unrelated types are still instantiated. Loading should reject key or value types that don't fit the dictionary's TKey/TValue with a clear XML error. An empty value-type element should also be handled correctly.

Right now ReadXml reads the Key.Type and Value.Type strings, calls Type.GetType on them and builds an XmlSerializer for whatever comes back. If the name doesn't resolve, kType or vType is null and the XmlSerializer constructor fails with an unhelpful exception. If it names a type unrelated to TKey or TValue, that type is deserialized and only fails later at the cast. I'll check each resolved type right after GetType: it must be non-null and typeof(TKey) or typeof(TValue) must be IsAssignableFrom it. Otherwise I throw an XmlException. I'm using assignability rather than strict equality because derived key and value types are legitimately written with their runtime type name.

There is a second bug. The code checks reader.IsEmptyElement after ReadStartElement("Value.Type"). At that point the reader has already moved past the element, so the check looks at the next node. I'll capture the flag before the call. The empty-element path after that probably still needs a look. Tests should cover four cases: a normal round trip with derived types, an unknown type name, an unrelated type name for both key and value, and an empty Value.Type.